The XML docs on the bathing events OnDropSoap and OnReleaseShower say their float parameter is a timestamp. The bath window now sends foam progress through them. The docs should say what the value really is, so listeners read it correctly.

Both OnDropSoap and OnReleaseShower are Event<float>, and their summaries say "params are timestamp". The new bathing window dispatches OnDropSoap with FoamProgress. That value is foamCount divided by the pet's BathingFoamCount, a fraction from 0 to 1 that reaches 1 only when the pet is fully foamed. OnReleaseShower probably gets the matching rinse fraction when the shower head is let go. A listener trusting the old comment would treat these values as times. I still need to check that the release handler really passes the rinse fraction.

The fix is to keep the event signatures and only rewrite the summaries. One says the value is the soap foam percentage when the soap is dropped. The other says it is the rinsed-foam percentage when the shower is released. A test should check that OnDropSoap sends a value below 1 for a partial foam and exactly 1 once foaming is full.